MainWindow's UI code carries throwaway local variables and vague names that make it harder to read, for example a locals-only alias of StorageProvider and a temporary that is returned straight away. The code should read cleanly, with descriptive names and no pointless locals. Behaviour must stay exactly as it is.

In this file, the method that builds the hidden settings backdrop assigns a Border to `normalBackdrop` and returns it on the next line. The backup-export flow also copies `StorageProvider` into a local `storage` only to call `SaveFilePickerAsync` on it once. Neither local adds meaning, so I'll return the Border directly and call `StorageProvider.SaveFilePickerAsync` inline. The Border keeps the same background, the ScrollViewer child and `IsVisible = false`. The picker options and the `selected` result stay as they are.

In the related partial, I'm renaming the vague locals to say what they hold. `inspection` becomes `jobDetails`, since its card is titled "Optional job details". `lists` becomes `pluUpcRow`, since it is the grid pairing PLU and UPC-A. This is pure cleanup with no logic change, so there is nothing new to test. A build plus a quick check that the settings panel, the job-details card and the backup save dialog still appear as before should be enough.